The main guard class keeps all of its persisted state (snapshot, toggles, keywords, requests, blocked counts, clock data) in a private field with a one-letter name. It is read and written in almost every method, often under the lock, and in the sync apply step it sits right next to a local pattern variable with nearly the same name. This makes the code hard to read and easy to get wrong when editing. The field should have a clear, descriptive name everywhere, with no change at all to behaviour, the saved settings format or the public surface.

GuardCore holds one PersistedData instance in a private field called `_d`. The constructor fills it from Load, builds the MonotonicClock from its LastSeenUtc, and seeds default keywords when DefaultKeywords is empty. From then on nearly every member goes through it. Save copies the clock's last seen time into it and serializes it to Paths.Settings. IsLocked, UninstallProtected, IsEnabled, TogglesSnapshot and the state builder read it under `_gate`. Sign-in and sign-out replace its Snapshot. The sync loop drains PendingEnable. Apply mirrors flags, swaps keyword lists and resolves requests. The toggle, request, keyword-delete and block-counting paths all mutate it too.

The problem is readability, not logic. `_d` tells a reader nothing about what the field holds, and it appears dozens of times. The worst spot is Apply. There the defaults tuple is matched as `defaults is { } d`, and the next lines assign `d.words` and `d.version` into `_d.DefaultKeywords` and `_d.DefaultKeywordsVersion`. Telling `d` from `_d` at a glance is exactly the kind of thing that leads to a wrong edit later, such as writing into the tuple or reading the old stored list by mistake.

I could rename the local pattern variable in Apply instead, which would fix that one spot. But the cryptic field name would stay everywhere else. I could also wrap the field in a property, but that adds indirection for no gain in a sealed class where every access is internal. Renaming the field itself to `_data` is the smallest change that fixes the name at the source. It also matches how the other fields are named: `_server`, `_http`, `_clock`, `_activity`. I'll leave the local `d` in Apply alone, because once the field is `_data` the two no longer look alike.

This has to be purely mechanical. Every occurrence becomes `_data`, and nothing else changes: no expression reshaped, no lock scope moved, no ordering touched. Apply runs under the lock held by its caller, I believe, and the `lock (_gate)` blocks elsewhere stay exactly as they are. Renaming the field does not change the saved file. JsonSerializer serializes the PersistedData object's own members, and the name of the field holding it never reaches the JSON, so existing settings files keep loading. The public DeviceId property keeps its name and only its backing expression changes.

Before doing it I still need to check whether anything outside this class reaches the field by name. A test helper using reflection, or a partial declaration of GuardCore elsewhere, would break quietly at runtime rather than at compile time. Partial declarations are unlikely since the class is declared sealed rather than partial, but reflection-based tests are worth a search for the string `"_d"`. Otherwise the compiler catches any missed occurrence, because no other member is called `_d`.

For tests, nothing new in behaviour needs covering. The existing suite should pass unchanged. The useful thing to pin down is that behaviour really is identical. A settings round-trip should show that a file written before the rename still loads with the same DeviceId, toggles, keywords and snapshot. An Apply call with a non-empty defaults tuple should still update DefaultKeywords and DefaultKeywordsVersion, and should still leave them untouched when the list is empty.